The borders plugin's settings panel is hard to follow. Its three labels and the border colour dialog carry generic field names that say nothing about what they are for. Two labels also have Name strings that disagree with their purpose or casing. The calls that hand values to the engine are cluttered with object casts they don't need. The engine's parameter struct has the same problem: its border size is called a blur size and its blur factor a shadow size. I want the names to match the meaning, with no change in behaviour or in the parameter order the engine reads.

The panel's fields are named label1, label2, label3 and colorDialog. label3 shows "Border Size:" but has the Name "lblBorderSize". label2 shows "Shadow Offset:" but has the Name "lblOffSet", with an odd capital S. label1 shows "Blur:" and its Name is simply "label1". colorDialog is the border colour picker. The cmdBorderColour click delegate opens it, it is seeded with Color.WhiteSmoke, and when saved settings are loaded it receives borderColor. Its siblings are already called colorDialogShadow and colorDialogBackground, so the bare name is the one that stands out.

The root of the confusion is in the engine. Render reads index 12 into bmp.blurSize and index 14 into bmp.shadowSize, and a comment has to explain that "border size in the panel" is really the margin and "blur in the panel" is really the downscale factor. In the engine I rename those struct fields to borderSize, blurFactor, borderColor, shadowColor and backColor. I also flatten the stray extra block in Render. Having done that, the panel should use the same vocabulary. So the labels become lblBorderSize, lblOffset and lblBlur, the dialog becomes colorDialogBorder, and each label's Name string matches its field. I rename the fields in place and don't restructure the designer code. That keeps the InitializeComponent layout recognisable and avoids moving locations, sizes or TabIndex values, which all stay as they are.

I can drop the (object) casts in the SetParameter calls. The values are boxed either way, assuming SetParameter takes object, which I should confirm. The boxed type also stays the same. The track bar values are ints and the colour channels are bytes both before and after. The (int) casts on the NumericUpDown values are a different matter. Engine.Render re-parses each entry with int.Parse on ToString(), so passing a decimal could produce a string int.Parse rejects. Those casts stay, and I keep the comment that explains them. The index mapping is untouched: border ARGB at 0 to 3, shadow at 4 to 7, background at 8 to 11, then border size, offset and blur at 12, 13 and 14.

Because the Name strings for the offset and blur labels change, I need to search the project for anything that finds controls by name. That includes Controls lookups, saved layout and localisation resources. If something keys on "lblOffSet" or "label1", it has to follow the rename. I also need to update every reference to the old fields, not only the ones in InitializeComponent. Those include the border button's delegate, the settings loader that sets the dialog's Color, and the method that pushes parameters to the engine. The engine's generateDropShadow currently copies the struct into locals named sColor, bgColor, sColor1, blurSize and shadowSize. Its body has to be switched to the new field names as well.

One thing to keep in mind: colorDialog is only a field name, so no outside code should depend on it. Still, anything else in the assembly that reaches into the panel's fields would break at compile time, which at least makes the problem obvious.

A test should pin down that nothing observable moves. For a given set of track bar, dialog and up-down values, the fifteen parameters handed to the engine must be identical in value and type at each index. Loading saved settings must still put the border colour into the dialog that the Border Colour button opens. Rendering an image must produce the same bitmap as before the renames. The labels should still show "Border Size:", "Shadow Offset:" and "Blur:" in the same places.